When a user closes the improvement report dialog (報告書登録・閲覧) with unsaved edits and answers Yes to "保存しますか？", the report is written straight away, without the checks the save button runs. A report with no 発見日 (discovery date) can therefore be stored, even though pressing the save button refuses it. Saving on close should apply the same checks as the save button: a refused report must not be written, and the dialog should stay open so the user can fix it or close again and discard it with No.

Today 保存確認 in d改善報告登録 asks "保存しますか？" only while btn保存 is enabled. On Yes it does its own save: it reads MaxPK_Key with Get最大_計画基準番号_改, calls Screen2Data and runs the locked update through fc.AdoObj_Upd.LockありのDB更新, then returns False so the form closes. That path never touches the validation in btn保存_Click. So a report the save button would refuse, such as one with no 発見日, goes into T_日常業務_改善報告 when it is saved on close. Cancel returns True and keeps the form open. No returns False and discards.

I could copy the checks into 保存確認, but then there would be two save paths to keep in line, and the comment on the current code already says it copies btn保存_Click's order for reading the key. I'd rather have Yes call btn保存_Click(Nothing, Nothing) directly and return btn保存.Enabled. The key, the checks and the update then live in one place. The return value relies on the save button being turned off after a successful save and left on when the checks refuse the report. The existing "falls through to False when saving is disabled" behaviour suggests that is how the form tracks unsaved state, but I still need to confirm it in btn保存_Click. I also need to confirm that btn保存_Click does not use its sender or event arguments, because they are passed as Nothing. The summary comment on 保存確認 has to say that a refused Yes now keeps the form open too.

One edge case matters. After a refused Yes the form stays open, and closing it again asks once more. A user who really wants to drop the undated report gets out by answering No. That loop is intended, and the test should walk through it.

The test harness needs two things it lacks. First, the report dialog is modal, and the timer answers every modal form by clicking its first button. For d改善報告登録 it must instead hand the form to a per-test fill action, only once for each dialog instance, and record the form's title. Second, it needs a way to answer No when a box offers it, so the discard path can be driven. Opening fV4_改善報告 also seems to need a logged-in staff member. I'll give S1 the password 'pw' in the seed, check Isパスワード一致("S1", "pw"), and log back in as admin at the end so later tests are not affected.

The test creates three reports through btn新規. The first two have dates a day apart and are saved with btn保存 before Cancel_Button is clicked. The third has Date.MinValue as its date. Its save is refused, then Cancel with Yes is refused again, then Cancel with No discards it. It should pin down several things. Exactly two rows end up in T_日常業務_改善報告. The first four recorded boxes are three dialog titles followed by "発見日が入力されていません。 ". That ordering implies the dated saves and their closes raise no boxes, probably because the save button is off after saving. After those four, only "保存しますか？" and the date message appear. When the page is reopened, its 警告List lists two entries.

I'll compare message texts exactly, including the trailing space in the date message.